Starting a serial file transfer blocks whichever thread starts it until the transfer finishes, which is usually the UI thread. While a transfer runs, cancelling it or disposing the session does not take effect: both wait for the transfer to end on its own. I want transfers to run in the background so the caller returns at once, and I want cancel and dispose to stop a running transfer and then wait for it to wind down. Session states reported after a transfer must also match the status values the rest of the application now uses.

Right now `BeginTransfer` calls `InvokeSynchronized` around `RunTransfer` on the caller's thread, so the whole transfer holds the shared lock on that thread. `Dispose` runs `Shutdown` through `InvokeSynchronized`, and `WorkerCallback` runs `CancelAndWait` through `RunSynchronized`. Both need the lock the running transfer already holds. So neither can start until the transfer is over, and by then there is nothing left to cancel. `RunTransfer`'s finally sets `cancelEvent` only when `cancelRequested` is true. That means a `CancelAndWait` that only gets the lock after the transfer is done is probably waiting on an event nobody will set.

The fix has two halves, and I need both. First, `BeginTransfer` gets its own `workerThread` with `IsBackground = true`, so it returns at once. The existing `InvokeSynchronized` call and the error fallback move inside that thread: state becomes Error, `lastMessage` and `h.Address` take the exception message, and `OnTransferUpdated` is raised. Second, `Dispose` calls `Shutdown` directly and `WorkerCallback` calls `CancelAndWait` directly, outside the lock. That way they can request the cancel while the transfer holds the lock, then block on `cancelEvent` until the finally releases them.

The code offers other routes. `WorkerCallback` shows there is already a queued-worker path the transfer could ride on. I prefer a dedicated thread because a transfer is long-running and owns the lock for its whole life. A background thread also won't keep the process alive at exit. Keeping the lock in `Dispose` and `WorkerCallback` is not an option, because the lock is exactly what stops them from reaching a running transfer. `workerQueued` is still set before `Shutdown`, so `QueueWorker` refuses new work once disposal begins. `WorkerCallback` still clears `workerQueued` only after `CancelAndWait` returns.

Edge cases need care. `OnTransferUpdated` and the status callbacks now fire on `workerThread`, not the caller's thread. The handlers subscribed in `MainForm` probably touch controls, so they still need a look to make sure they marshal to the UI thread. In the fallback path, `OnTransferUpdated` runs outside `InvokeSynchronized`. A listener that throws there would escape the thread instead of being caught. `RunTransfer` still checks `disposed` before raising `OnTransferUpdated`, so a disposal that races the finally does not notify listeners after teardown. I should also check that `workerThread` cannot be overwritten by a second `BeginTransfer` while one is still running.

Several other things change with this. The state enum is now Idle, Ready, Processing, Burning and Error, so the finally maps cancellation to Ready, a successful IN to Processing, a successful OUT to Burning, and failures to Error. `RunTransfer` already calls `ReportStatus`, so it and `ExportFile` need abstract declarations alongside `OnFileReceived`. Helper calls follow their new names: `Logger.Write` and `tempDirectory.CreateSubFolder()`. The doc comments on `Dispose`, `BeginTransfer` and `WorkerCallback` need rewriting to describe the new threading.

A test should pin down these behaviours:
- `BeginTransfer` returns before the transfer completes.
- `Dispose` or a queued cancel issued mid-transfer returns only after the transfer has ended, and leaves state at Ready with `h.Address` null.
- A transfer error leaves state at Error with the message in `h.Address`.
- Successful IN and OUT transfers end in Processing and Burning respectively.
- No `OnTransferUpdated` arrives once `disposed` is set.